Reloading the album list a second time leaves the per-album song counts, and in one routine the album textures and their loaded flags, holding leftover entries. They no longer line up with the album names, so counts and covers show against the wrong album. Each reload should rebuild all of them together.

Both album-loading routines first gather the albums from the phone's library, then clear SongLibrary.AlbumLib and refill it from them. The lists that sit beside it are indexed the same way but are never cleared. These are AlbumLibSongCount and, in the second routine (probably GetAlbumList), AlbumLibTexture and GetAlbumLibTexture. A second call therefore appends to them, and index i stops referring to the same album across the lists. I want to clear each of these lists at the same point where AlbumLib is cleared. Skipping albums that are already present would not be enough, because the order and song counts can change between reloads. Resetting the texture lists drops any covers already loaded. The false flags in GetAlbumLibTexture should make them load again, though the code that does the loading still needs a check to confirm this.

A test should run GetAlbumList, add songs and a new album to the library, and run it again. After that, AlbumLib, AlbumLibSongCount, AlbumLibTexture and GetAlbumLibTexture should all have the same length, and the counts should be right. Examples are Blue 3, Red 3 and Green 1. Running GetAlbumList_O twice should also leave the counts matching the album names.